Under Mono, typing new rows into the left and right template grids loses data. After I step into a grid's new row and press Enter to move on, I end up with extra rows where nothing I type sticks. Worse, once those grids are rebuilt, for example by switching to another template, the next template also drops what I type. Adding rows should work as it does on .NET: whatever I type into a new row is kept. Rows that hold only the template's key should still be cleaned away, and adding rows should remain available afterwards.

Today `dgvDefinitionsTemplate_CellEndEdit` only redraws the preview. `dgvDefinitionsTemplate_Leave` deletes rows in `dvLeft` and `dvRight` whose `Length` is null, which cleans up the empty rows Mono commits when the user steps into a new row. That is not enough. Under Mono the grid adds a data row when the user steps into the new row. When Enter moves on from it, the grid adds another, empty one. The grid then holds rows of its own, with no `DataBoundItem`, and those rows keep nothing typed into them. It also seems to stay in its "adding a row" state across a rebind. That is probably why the next template loses input too.

There is no public way to end that state. I plan to reach Mono's private `new_row_editing` field by reflection and set it to false. The field lookup can return null on other runtimes, so it must be null-checked. Beyond that, for each grid I clear `CurrentCell` and switch `AllowUserToAddRows` off, so the following rebuild clears every row instead of keeping stray ones. I end the edit on any `IsNew` row view, walking backward, so rows the user began are kept. Only then do I delete the key-only rows. This belongs in one helper, because several callers need it. Each caller except the template switch saves the two `AllowUserToAddRows` flags and restores them afterwards. On leave, the helper runs first, then `ResetBindings(false)` on both `BindingSource`s.

In `CellEndEdit` I cannot rebuild the rows while the grid is still inside its edit. So I defer the work with `BeginInvoke`. The deferred code looks for a row that is neither bound nor the new row, and only then runs the leave logic. Afterwards it restores the current cell if its row index is still within `RowCount`, so the user's place is not lost.

Other code that rebinds also has to end the row edits first. The template switch does this only when `dgvLeft.DataSource` is already set. The branches there set adding back on or off themselves. The refresh path saves and restores the flags around its switch, before `SetNewRowKey`.

A test under Mono should check several things. Typing into the new row, pressing Enter, and typing into the next row must keep both values. Switching templates must keep input in the new template. Key-only rows must disappear, and adding rows must remain possible.